Turning on updates in the settings dialog does not lead to the program offering release notes or updates. The checkbox stores one update option while the update service waits for a different one. A checked box should mean the program asks before updating, and an unchecked box should mean it never updates. Users who want updates should actually see them.

Right now the settings mapper reads UpdateEnabled as true only when settings.App.UpdateOption is Enabled. On save it writes Enabled or Disabled. In UpdateService, GetReleaseNotesAsync returns null unless the option is Manual. So nothing the checkbox can store ever gets past that check, and release notes are never fetched from the dialog's choice. I want one meaning throughout. Checked maps to UpdateOption.AlwaysAsk, unchecked maps to UpdateOption.Never, and the service gate tests for AlwaysAsk, with its comment reworded to match. I keep the single boolean in the model rather than exposing every enum value, because the dialog only offers on or off.

Any other stored value reads as unchecked. Saving then rewrites it as Never, so a user who never touches the box but saves may lose an older value. Other users of UpdateOption probably still refer to the old member names, and those need a look. Tests should cover a round trip through both mapper directions for each checkbox state. They should also check that GetReleaseNotesAsync gets past the update-option check only for AlwaysAsk.